When a saved scent is previewed or played as bursts, the ION device does not receive the formula's channels correctly. Today the whole formula goes out as a single normalized mix at full strength. Instead, each odor should play at its own saved level, and the app should respect the device's readiness between commands. This matters because scent previews and scene playback should match what the user designed.

Right now PlayBursts wraps the SavedFormula in one OdorAsset, with the formula's name and its whole formulaDataList. It sends that with PlayOdorNormalized at 1f, then waits BurstUpdateInterval and adds that interval to an elapsed counter. This ignores each channel's own intensity. It also never checks whether the device can take another command, so commands probably collide or get dropped on the ION. My plan is to send one PlayOdorByte per FormulaData whose intensity is above 0, clamped to 255. Before each send I wait on CanAcceptNextOdorCommand, and I also stop waiting if isConnected goes false, so a disconnect can't hang the coroutine.

Because the readiness waits take up part of each cycle, I measure time with Time.time instead of adding up a fixed interval. Each cycle waits out whatever is left until `next`, and the loop ends once Time.time passes `end`. The check that BurstUpdateInterval is above 0 stays in place, so a zero interval still plays a single round. Tests against the simulated ION should check that PlayedOdors holds each channel's name and byte level in order, and that a zero-intensity channel is skipped.